The card-rule code for this hearts-style game compares cards against suit and rank values whose names, such as cgb, cga or cfp, say nothing about which card they are. The only way to tell which card a rule targets is a nearby comment or message, and some checks, like the second diamond check under the Z flag, have neither. This makes the point-card, first-trick and visual-effect rules hard to review and easy to get wrong. Every suit and rank should be referred to by its ordinary card name, and game behaviour must stay exactly the same.

Right now the point-card checks, the card-played effects and the lead-legality rules all go through opaque enum members. Only the surrounding comments and strings tell me what they mean. "All hearts are points" sits next to Cards.Suit.cgb. "Queen of Spades" sits next to cga with cfp. "Jack Diamonds" labels cgc with cfm. The message "You must lead with the two of clubs" goes with cgd and cfi. The second FlagZ check uses cgc with cfl and has no comment at all. From its place beside the jack check I read it as the ten of diamonds, but the code itself never says so, and that is exactly the problem.

The fix is to give the Cards.Suit and Cards.Rank members real names (Hearts, Spades, Diamonds, Clubs; Two, Ten, Jack, Queen, and so on) and use them at every call site. I prefer renaming the members to adding a layer of named constants or helper properties on top of the cryptic ones. A second set of names would leave two ways to refer to the same card, and the unreadable one would keep turning up. A rename lets the compiler find every reference.

The main risk is the underlying numeric values. The first-trick rule casts t.ex and hand.FM[i].ex to sbyte and compares them with 0, so it depends on which suit holds value zero. The rename has to keep every member at its current value and in its current order. I am renaming members, not rearranging the enum, so IsPointCard-style logic, the allBad scan and any serialized or networked card values should behave identically. The ace needs care too. A related file checks for the king and ace of spades, and it looks like the rank enum separates a high ace from a low one, so that member probably gets a name that makes the distinction clear, such as AceHigh, rather than a bare Ace.

Because these are enum member renames, every file that uses the old names has to be updated in the same change. That includes the other rule code that tests specific spades, and the project has to build cleanly afterward. I'll search the whole solution for the old identifiers, not rely on compiler errors alone, in case any are used through reflection or string lookups; that still needs a look.

Tests should confirm that nothing moved. A heart always counts as a point card. The queen of spades counts only when GetFlagX() is above zero. With IsZeroFlag set, a hand holding the two of clubs must lead it. On the first round with GetFlagY() at zero, hearts and the queen of spades are refused unless the hand holds nothing else. The pulse effect fires for the jack of diamonds when GetFlagZ() is 1 and for the ten when it is 2. Checking the enum's numeric values before and after the rename would catch any accidental reordering.